The font strips used by Resources.cs have no sprite sheet to come from. The Textures class only holds the Tex sprite sheets, so fonts cannot get glyph regions from a loaded sheet. The fonts need their own 2048 by 2048 sheet that loads along with the others.

Today Textures is a static class of readonly GLTexture fields, each built with GLTexture.FromTexFile at a 2048 by 2048 size. The summary says every file is read together, so touching any field loads all of them, including from Fonts. The class has no sheet for the font strips, though. A Font takes a Texture plus a BMFont path, so each font needs a region of some GLTexture. Resources.cs probably crops those regions from a combined fonts sheet stacked top to bottom.

I'm adding a Fonts field that loads Fonts/Fonts.tex with the same size and flags as the sprite sheets. I also change the count in the summary from 39 to 40. Making it one more static field keeps it in the same all-at-once loading instead of adding a separate lazy path. A test should check that Textures.Fonts has a Size of 2048 by 2048. It should also check that a font subtexture's TexCoordsOfEntireTexture stays within 0 to 1.